When the application runs under Mono, the main menu misbehaves. Looking up a menu item by name finds nothing for entries that live inside a top menu's drop-down, such as the recent-files entry under the File menu. As a result, commands that should be enabled or disabled keep their old state, the recent-files submenu is never rebuilt after opening or saving, and other lookups of menu entries come back empty. The menu should find and update these nested entries under Mono the same way it does under .NET on Windows.

Every menu lookup in this class calls m_MenuStrip.Items.Find, three of them with the search-all-children flag set and FindAndEnableTextMenu with its caller's flag. That covers FindTextMenuItem, FindAndEnableTextMenu, and both places that refresh the FILE_RECENT submenu after the recent list is written to the ini. On .NET, that call walks the drop-downs of each top menu. On Mono, Items.Find(key, true) only descends below items whose own name already matches the key. A top menu's name never matches the name of an entry inside it, so the drop-down entries are never reached. The lookups get an empty array, the length check quietly skips the work, and no error appears anywhere.

I'll add one private FindItems(key, searchAllChildren) and send all four call sites through it. It takes the top-level matches from Items.Find(key, false). When searchAllChildren is set, it also adds DropDownItems.Find(key, false) for each top menu. I'm deliberately avoiding a general recursive walk. The names looked up here, FILE_RECENT among them, probably sit directly under a top menu, and a single extra level keeps the behaviour easy to reason about. Results stay in order, with top-level matches first and then each menu's entries in menu order. That matters because FindTextMenuItem and FindAndEnableTextMenu both act on element 0, and the class already documents that names must be unique across menus.

There are a few edge cases. The loop reads each item in m_MenuStrip.Items as a ToolStripMenuItem, and it does this even when searchAllChildren is false. Any top-level item of a different type would throw, so I still need to check that the strip only ever holds menu items at the top. Anything nested two levels deep, such as an entry inside the recent submenu or any deeper submenu, won't be found. Callers that search by name for items at that depth would need a look.

A test should run under Mono. It should check that FindTextMenuItem returns an entry that sits inside a top menu's drop-down, and that FindAndEnableTextMenu actually flips Enabled on such an entry. It should check that adding a recent file rebuilds the FILE_RECENT submenu. It should also confirm that a search with the flag off still returns only top-level matches.